When amounts change on the transaction invoice list, the parent page's amount-to-apply, remaining and applied fields refresh, but the footer totals on the invoice list stay stale. The footer totals should always match the values posted to the parent page, so users see consistent numbers.

Right now lf_SetPbalance copies _transaction.amounttoapply and clc_amount_remaining into the parent page's hidden fields. It also sets the applied amount to the sum of amounts over non-deleted TransactionItems. It never touches the grid footer. So whenever a path calls lf_SetPbalance without also calling setinvoiceFooter, the footer shows old totals while the parent fields show new ones. I still need to check which callers currently refresh the footer themselves.

Rather than adding a setinvoiceFooter call to every caller, I'll call it at the top of lf_SetPbalance. Every place that posts balances will then refresh the footer in the same step, and I'll update the summary comment to say so. Callers that already call setinvoiceFooter will now run it twice. That is probably harmless, but it's worth confirming that it has no side effects and isn't expensive. A test should check that, after an amount edit or an item deletion, the footer totals equal the posted applied amount.